The helper that collects OUT and OUTPUT parameter names from a procedure's parameter list no longer builds against the updated ANSI SQL AST library. The library's name formats, keyword constants and ForEach callback have changed. The helper should compile again and keep returning the same plain, upper-cased parameter names that the generated script relies on.

Right now the helper walks ParametersDeclarionList with a three-argument ForEach callback. For each SqlParameterDeclarationValue whose mode keyword is Out or Output, it adds the name formatted with NameFormat.Identifier | NameFormat.Database and upper-cased. The keyword check compares against TSqlTokensConstants. The AST library now exposes keyword kinds under Miberia.AnsiSql.AST.Keyword, takes a two-argument ForEach callback, and uses simpler name-format values. The join utilities moving from NameFormat.Logical to SimpleQualified, and KeywordKind to Keyword, suggest a library-wide rename, so I follow the same mapping here.

For a parameter name, NameFormat.Simple looks like the right format because the output must match bare identifiers in the generated script. It needs no qualifier. I should check whether Simple strips quoting or brackets the way the old combined flags did. I should also check how it treats a leading @, since an ordinary DECLARE-style parameter name would show whether the case still matches. A test should parse a procedure with IN, OUT and OUTPUT parameters. It should assert that only the OUT and OUTPUT names come back, upper-cased, with a quoted name included. It should also assert that an empty parameter list returns an empty list.